When a survey booklet is imported in InOutData, a point name that another booklet already holds (for example 12*) is reused as it is. That gives two points with the same name and makes them hard to tell apart. The new point should instead get a duplicate number, so that 12* becomes 12*(2). That way the two points can later be merged or renamed on purpose.

In this import loop, each parsed line creates a point through AllPuntiTopo.AddNewPoint. The point's Nome is set straight from StrEstr(1). It then takes x from field 3 and y from field 2. Nothing checks whether that name already exists, so a second booklet that uses the same station name quietly produces a clash. The fix is to pass the raw name through AllPuntiTopo.FindUniqueDuplicateName before assigning it. The rito importer gets the same treatment, so the naming rule stays shared rather than reimplemented here.

Renaming has a knock-on effect. Any later code in this file that looks points up by their raw name must compare against the name with the duplicate number stripped. rito does this by comparing New PointStdName(...).ResetDuplicateNumber().ToString(), so I need to check for similar lookups here. A test should import two booklets that share a name and confirm that the second point becomes name(2) while the first stays unchanged.